The game scene cannot be driven from the test player yet. Pressing Play on home loads "02-Game" with no sub-scenes, so there is no character, camera, level or parallax to play in. The 2D physics setup also differs from the project's, which has no global gravity apart from the gravity zones. When a game is running, the screen description reports nothing about it. Tests need to play a level and check what the player would see: the score and other counters, where the character is and what it stands on, and which islands are on screen, each at a screen position.

Today the player's scene table maps "00-Boot" to the Universe and MenuManager scenes, but maps "02-Game" to an empty array. Loading the game loads nothing beneath it, so MainCharacter.Instance is never set. The screen description lists the UI and the sounds that are playing, then stops. Now that MainCharacter, CitizenManager and the rest have real bodies, the scene can run, and the gameplay tests need both the scenes and a readable report of the game state.

First I fill in "02-Game" with Scenes/Character, GameCamera, LevelGenerator, JunkManager and Parallax. Next, physics. Unity's default Physics2D.gravity would pull the character down between islands, but the project setting has none: gravity zones do that job. So at setup I set Physics2D.gravity to Vector2.zero, alongside the other global options. Otherwise a jump would behave differently here than in the game. I want to check whether other project physics settings matter too; gravity is the one I know about.

For the report I append a level section only when MainCharacter.Instance is non-null, so the menu screens keep their present output. The section has one line with the counters from ScoreManager (score, cash, tokens, citizens over MaxCitizen). It has one line with the character's screen position, followed by "on" and its CurrentIsland, or "in the air" when that is null. After that come the islands whose landing point lies inside the main camera's viewport, on both axes from 0 to 1 inclusive. I report islands off screen by omitting them, not with coordinates, because the level streams in modules and would otherwise flood the output. I name an island by its parent Module's name without "(Clone)", then a slash, then the island's parent transform's name. I sort islands by that name so the order stays stable between runs. Screen positions are rounded to whole pixels so the tests can match exact text.

A test should check that a fresh run starts on the Tutorial level. It should also check that the character reads "(540, 960) on Tutorial/StarterIsland", and that this becomes Start/StarterIsland once the tutorial is complete. Finally, it should check that the counter line follows ScoreManager after a frame. The test also depends on Camera.main existing in GameCamera and on every Island having a Module parent; I'd confirm both.